The UI tests for the sales documents (delivery orders, proforma invoices, credit notes and invoices) take shortcuts a real user never could. They enter the sales module without typing a password. They pick a customer by internal code and add lines by their position in a list. They also select menu entries through a generic chooser. As a result, login problems and ordering changes in the item catalogue can slip through or break tests for the wrong reason. The tests should follow the same steps a user takes on screen.

Right now the sales tests open the module with OpenSales("sam", Tile): user first, tile second, and no password. A new document is then filled in with PickCustomer("C0001") and lines like AddItems((0, 2), (1, 3)), where the first number of each pair is an index into the item list. Actions from a document's menu go through Choose("Edit"), Choose("Duplicate"), Choose("Delete"), Choose("Copy to Sales Invoice") and, in the credit note file, Choose("Cancel DO"). The approval tests call OpenSales("jordan", Tile) in the same way.

The problem is that these calls describe the app in the harness's terms, not the user's. A customer code like C0001 is probably not what appears in the picker. The user sees the company name and a contact person. An index of 0 or 2 only means something as long as the item list keeps its current order. If the catalogue is re-sorted, the test silently adds a different item, or fails far from the cause. Skipping the password also means the login screen is never really exercised. I want each step to name what the user sees or types.

I plan to change the harness rather than patch individual tests. OpenSales will take the tile, then the username and password, so a call like OpenSales(Tile, "sam", "sam123") keeps the credentials together. PickCustomer will take the customer name and the contact, for example "Acme Trading Sdn Bhd" with "Lee Wei". AddItems will take item code and quantity pairs. Opening the new-line screen becomes an explicit Tap("Create New Item") in the test, not something hidden inside AddItems. Menu choices go through a helper named Option. I could keep the old signatures as overloads, but then the suite would mix two styles and the fragile one would keep getting copied. So I'm replacing them outright across all the sales test files, including the ones not shown here.

The translation has to keep each test's meaning. From the fixtures, C0001 appears to be Acme Trading Sdn Bhd with Lee Wei, C0002 Borneo Retail Sdn Bhd with Nur Aisyah, and C0003 Straits Office Supplies Pte Ltd with Tan Mei Ling. Indices 0 to 3 correspond to A100, B200, C300 and D400. I should confirm both mappings against the seeded data before trusting them. The invoice test that later expects "SGD 800.00" keeps A100 with quantity 2, so the expected total should not move. The passwords "sam123" and "jordan123" need to match whatever the test backend seeds. If the contact name is not unique across customers, the picker helper must match on both values together.

Outside the test bodies, the shared base or helper class has to change. The new OpenSales must drive the login screen. PickCustomer must search or scroll by display text. AddItems must locate items by code on the item page, and the chooser helper is renamed to Option. Calls to API helpers like NewDoc, Api and Decide stay as they are. Calls such as Tap("btn_edit.png"), Expect<...>() and Phone.Answers.Enqueue(...) also stay unchanged.

The tests themselves should still assert the same outcomes. Created documents carry the chosen customer and the right item codes and quantities. Edited drafts save the new quantity, and duplicates become new drafts. Deleted drafts disappear from the API listing, and the monthly listing shows the right month. If a test now fails, it should be because the screen a user relies on changed.